The purchase-confirmation popup for looks has three places where a label is fetched with `GetComponent<UILabel>()` and then cast to `UILabel` again. The extra cast does nothing and makes the lines noisy and harder to read. These lines should be tidied so they read plainly. Behaviour must stay exactly the same: the Twitter share button's gem count, the "already shared" check, and the shared-state text.

In `Popup_Buy_Look_Confirm`, the code sets the Twitter button's gem reward label to `Integers.SHARE_GEM`. It checks whether the button label already contains "공유완료" so a second share is ignored. After a reward it sets the label to "트위터\n공유완료". Each of these calls `GetComponent<UILabel>()`, which already returns a `UILabel`. The explicit `(UILabel)` cast and the wrapping parentheses around it are therefore redundant. They are probably left over from an older non-generic `GetComponent` style, but the reason is unclear.

I'll drop the cast and the extra parentheses and access `.text` straight off the generic call. I'm not switching to cached label fields or a helper. That would be a larger change than this cleanup needs, and the `FindChild` lookups can stay as they are. Since the cast can never fail, null handling and runtime behaviour are identical: a missing child or component still produces the same null reference as before. Nothing else in the class needs to change. A quick manual check should confirm three things. The gem count still shows on the popup. Tapping Twitter after sharing still returns early. The shared text still appears after the reward.